The dashboard is moving its database from SQL Server to MySQL. The Excel export helper still opens SQL Server connections to stream report data into the workbook, so exports will break against the new database. It needs to read from MySQL like the rest of the application.

Right now ExcelWorkBookFromSQL opens a SqlConnection from the "ConnectionString" entry and sets up a text SqlCommand with a large CommandTimeout. It then reads rows through a SqlDataReader into a workbook that it copies from the BaseExcelWorkbook.xlsx resource. The rest of the dashboard is moving to MySqlConnector, so this file should follow. That means swapping the import and using MySqlConnection, MySqlCommand and MySqlDataReader. The reader loop and the workbook code work against the reader, so they should not need to change.

The risk lies in the text that comes in through sqlCommand. If its callers build T-SQL with square-bracket identifiers or TOP, it will fail on MySQL. I still need to check the code that generates those queries. The timeout value of 1200000 stays the same, but I should confirm MySqlConnector accepts it. A test should run an export against MySQL and check that the captions and every row reach the file.